The book menu's map page has three faults. When it opens on a level with no matching node, selecting the current level can retry forever if a waypoint node carries a higher Level number than any real level node. Finding the levels next to a node can loop without end when waypoints link back to each other. And when the map container is wider than the map texture, the texture is stretched instead of cropped to fill the space. The page should always pick a valid level, always finish finding neighbours, and crop the texture the right way for wide containers.

In SetCurrentLevel I look for a node that is LinkedToLevel with the requested Level. If none matches, the method retries with the highest Level seen. Right now that maximum is taken over every node, including waypoints that are not linked to a level. If a waypoint's Level is higher than every real level's, the retry asks for a value no level node has, gets the same maximum back, and probably recurses until the stack runs out. The fix is to count Level toward the maximum only for nodes that are LinkedToLevel. Then the retry always targets a real level node, and max stays -1 only when there are no level nodes, which ends the recursion. I update the doc comment to say this.

getConnectedLevels does a breadth-first walk. It pops the front of nodesToCheck, appends that node's neighbours, then scans the list backwards, probably moving level nodes into result. Nothing records which waypoints have been expanded, so two waypoints that link to each other keep re-adding each other and the loop may never empty. I add a visited set keyed on the node and skip any node already in it when it is popped. That is cheaper and clearer than trying to filter neighbours before adding them. The start node goes into the set on its first pop, so it is never expanded again. I still need to check whether a level node reachable by two paths can land in result twice, since the set only guards expansion.

In updateDisplay, when containerRatio > textureRatio the container is wider than the texture, so the visible part of the texture's height must shrink. That means heightScale = (textureRatio / containerRatio) / Zoom, which is below one. The current code inverts that ratio and gets a value above one. The width branch already uses the smaller-over-larger form, so this change makes the two branches match. The doc example becomes 1 / 2 / 1 = 0.5.

Tests should cover three cases. Asking for a missing level when a waypoint has the highest Level should select the highest real level. A pair of mutually linked waypoints between two levels should return those levels and finish. A 2:1 container with a square texture at zoom 1 should give heightScale 0.5 and widthScale 1.